If the color board stays open while the player switches cars in the car shop, buying a color afterwards unlocks it for the previously shown car, not the car now chosen. Paying for one car and getting the color on another wastes gems, so the purchase must go to the car currently chosen.

Right now `BuyColor` checks for 10 gems, tracks analytics, plays a sound, then calls `DoBuyColor(currentVehicle, targetColor)` and subtracts the gems. But `currentVehicle` is only assigned in `ChooseColor`. If no color has been picked yet, it keeps its serialized value. So if a player picks Orange, goes to the car shop, chooses Car2, comes back and taps Buy, the unlock goes to whatever `currentVehicle` held before. The GA tracking call already reads `Profile.CurrentVehicle` directly, so the two sources can disagree.

My fix is to refresh `currentVehicle` from `Singleton<Profile>.Instance.CurrentVehicle` at the start of `BuyColor`. Then the analytics calls and `DoBuyColor` all use the same current value. I prefer this to updating it when the car shop closes because it does not depend on how the player got back to the board. `UpdateTick` afterwards probably also needs the refreshed vehicle. A test should pick a color, switch to Car2 in the car shop, come back and buy, then assert that Car2 has Orange unlocked and Car1 does not.